The header dialog binds to App.CCustomTableHeaders, but when a header field such as InstrumentNum changes in code, the views do not update. Bound views should show the new value as soon as a field changes, so that the dialog never displays stale headers.

WPF bindings subscribe to a plain object's changes through INotifyPropertyChanged. CustomTableHeaders does not declare that interface today. Its summary says the setters raise PropertyChanged, and only when the value really changes. Even so, a binding probably never attaches to that event, because the class is not seen as a change-notifying source. I will make the class declare the interface rather than push updates to the views by hand or convert the fields to dependency properties. Declaring it keeps the class a plain object that is easy to test. It also relies on the notification the setters are documented to raise. I still need to confirm that the existing event has the PropertyChangedEventHandler signature, so it satisfies the interface without any further change.

The test should cast a new CustomTableHeaders to INotifyPropertyChanged and assert that the cast is not null. It should then subscribe, assign "No. 7" to InstrumentNum, and check that the reported property name is exactly "InstrumentNum".